Several business classes each repeat the same "does a SELECT COUNT(*) find any row" code: a data layer object, a GenerateScaler call, and checks for Nothing, DBNull and Val > 0. CheckTransaction in DataEntry is one copy. The wanted outcome is that these checks share one behaviour, so that a fix or change to that logic only has to be made once.

CheckTransaction gets the referencing tables and fields from spGetIsTransaction. For each one it builds a parameterized SELECT COUNT(*) with QuoteName around the table and field names, and calls GenerateScaler on its own DAL instance. It treats a Nothing or DBNull result as "not used", and any count above zero sets bUsed and leaves the loop. The same guard appears in ValueExists and in Table.TableDuplicacy. I plan to add a Friend helper, AnyRow, to modBusinessLayer. It takes the connection string, the SQL text and a ParamArray of SqlParameter, and returns True only when the count is one or more. A failed query returns False, and the data layer has already shown the error.

With that helper, CheckTransaction no longer needs objDAL or objCount, and the loop just tests AnyRow. The SQL text and the parameter stay the same, so the result should not change. The "is this value in use" flag matches the old rules: nothing or null means not used. ValueExists and TableDuplicacy will call the same helper. While I'm in modBusinessLayer, the repeated "delete rows no longer in the XML list" code in Table and CustomRPT can move into one shared routine too. A test should confirm that CheckTransaction still reports isTransaction as True when a referencing row exists, and False when none does.